The preview host control is incomplete. It keeps a player callback and a volume callback, but it never creates a window for the player to draw into. The player's notifications and the volume control's volume and mute changes never reach those callbacks, so the preview area stays empty and the UI never learns about playback events or volume changes. I want the control to supply a child window inside its WPF parent and to route those messages to whichever callbacks are registered. Callers also need a `SetDVDFlags(bool)` call so they can tell the control it is previewing DVD content.

Right now the control holds m_pCallbackFunc, which SetCallback fills, and m_callback, an IVolumeCallback that SetVolumnCallback fills. It also has fields for the parent and child window handles and the position and size (m_topLeftX, m_topLeftY, m_width, m_height), plus a DestroyWindow import. It never overrides the HwndHost hooks, though. No native window exists for the player, and every message arriving at the host goes to the default handling. Both callbacks are stored and never called.

The fix has two halves. First I override BuildWindowCore. It records the parent handle, creates a plain "static" child window with WS_CHILD, WS_VISIBLE and WS_CLIPCHILDREN at the stored rectangle, and returns that handle. A static window is enough because the player only needs a surface to render into. It also means I don't have to register a window class from managed code. WS_CLIPCHILDREN keeps the static window from painting over whatever the player puts inside it. I import CreateWindowExW explicitly with Unicode marshalling, and it returns HWND__* so it matches how m_hWnd is typed. The editor's InitPlay also takes HWND__* pointers, so this handle can probably be passed straight through, but I still need to check the call site.

Second, I override WndProc. The player's notifications run from M_DRP_PREVIEW_NOTIFY_INITIALIZED through the error notification, so I check the inclusive range 0x0464 to 0x0469. When the message is in range and a callback is set, I mark it handled and return the callback's result widened to IntPtr. WM_VOLUME_CHANGED and WM_MUTE_CHANGED come from the audio control's constants. Volume passes wParam as an int to OnNotifyVolumeChange. Mute passes "wParam is non-zero" to OnNotifyVolumeStatus. I could have dispatched everything through the single function-pointer callback. I don't, because the volume interface already exists and callers register it on its own. When a callback is missing, the message falls through to the base WndProc rather than being swallowed, so the default handling still applies before registration.

There are edge cases. wParam and lParam go through ToInt64 before the unsigned cast, so nothing is truncated on 64-bit. The volume path uses ToInt32 because the volume value fits in an int. For SetDVDFlags I only store m_bDVD in this control for now. Where that flag gets read still needs a look. I should also confirm that the existing DestroyWindow import is used in a DestroyWindowCore override, so the child window gets torn down properly.

Tests should cover the following. A message at each end of the notification range reaches the callback, is marked handled, and returns the callback's value. The messages just outside the range are not intercepted. With no callbacks set, every message reaches the base handler. A volume message delivers wParam unchanged. A mute message with wParam 0 gives false and any non-zero value gives true. BuildWindowCore returns a non-null child of the given parent at the configured rectangle.